The text command scripts can wait, tap, drag, touch and report contacts, but they cannot give an object a speed. So a script cannot send a car across the race level on its own, for example through the photo zones, which now sit at -100 and -80. Please add a "speed" command that takes an object name and an x and y speed. It should set that object's physics velocity and print the result. It should report a clear error when the object has no body or when the numbers are missing.

Commands reads each line, splits it into words and switches on the first word. Objects are looked up with Find(a, 1), and numbers are parsed with Num, which throws a CommandError when the index is past the end or the word is not a float. There is no case that touches a Rigidbody2D. I want the last two words to be the x and y speed, so that everything between the command word and those numbers can still form the object name. To do that I pass Find a copy of the words without the final two, starting from index 1. I fetch the Rigidbody2D and throw a CommandError naming the object if it has none. I assign velocity and then echo body.velocity through Text, so the output shows what the physics body actually holds rather than the words that were typed. The "unknown command" help text has to list speed as well.

Short lines are the edge case. For "speed" alone, a.Length - 2 is negative. Num only checks the upper bound today, so a[i] would throw an index exception instead of "number expected". With one extra word, the index lands on 0, which is the command word. Num should also reject any index below 1, so both cases give the usual error. A test should set a speed and check the echoed value. It should also pin the error for a missing body and the errors for "speed" with no numbers and with a single word after it.